The PLC channel code is hard to read because several local names mislead. After connecting or disconnecting a channel, the single cached channel entry looked up by Id sits in a variable called `list`, which reads as if it were the whole collection. In the snapshot read loop, the tag last reached, which the error message reports, is kept in a variable called `wp`. The point lookup also carries a numeric cast that looks unneeded. I want these spots to say plainly what they hold, with no change in behaviour, so the next person can follow the state-syncing and error-reporting logic.

On a successful connect, and again on disconnect, the code sets `thisPlc.States` (and on disconnect nulls `PlcClient` and `readWriteNet`). It then looks up the entry in `BaseDataLib.ListPlc` with the same Id and copies States, PlcClient and readWriteNet onto it, so readers of the list see the change even when `thisPlc` is a different object. That found entry is one `PlcList`, but it is named `list`. The snapshot read creates an empty `TagValue wp` before the try. It overwrites `wp` with each tag it iterates and uses `wp.TagId` in the catch message. It matches each tag to a point with `x.AddressStart == (long)item.TagId`.

The problem is naming, not logic. I'll call the looked-up entry `cachedPlc` rather than reusing `thisPlc`. `thisPlc` is already the parameter in scope, and the whole point of the copy is that the cached entry may be a separate object. A name that says "the copy in the cache" keeps that distinction visible. The `SetStates` helpers elsewhere also take a single `PlcList` named `list`, and they are being renamed to `thisPlc` in the same pass so the convention matches across the channel classes. For the loop variable, `currentTag` says what it is at the moment the exception fires. For the cast, numeric promotion probably already compares `AddressStart` and `TagId` correctly without it. I still need to confirm both field types so that dropping `(long)` cannot change which point a tag matches, for example through a signed/unsigned difference.

The edge cases have to stay exactly as they are. The null check on the Find result remains, so a channel with no cached entry is still skipped quietly. `currentTag` is still initialised to a fresh `TagValue`, so a failure before the first tag, say in `DataIO.Snapshot` itself, still reports the default TagId rather than throwing inside the catch. Tags with no matching point are still skipped. The other files change alongside this one in the same spirit: the `SetStates` parameter rename, `message` becoming `value`, comparing against the named `STATUS` values in the CAN open/init/start checks, and `byte.Parse(StationNum)` without the `ToString()` wrapper.

Tests should pin down three things. Connecting and disconnecting with a `thisPlc` that is a different instance from the cached entry still updates States, PlcClient and readWriteNet on the `ListPlc` entry with the same Id. Snapshot tags still map to the same points by `AddressStart`, including boundary TagId values if the field types differ. The read-error message still contains the channel name and the TagId of the last tag reached, or the default TagId when the failure happens before any tag.